If the stage changes while the title is still sliding in or out, the title ends up wrong. A hide interrupted by a show can still deactivate the title, and the next transition can slide the wrong way. The title should always end in the most recently requested state.

Right now the slide coroutine in TitleHolder records isCurrentStateHiding only at the very end. After a hide it still records it, because gameObject.SetActive(false) stops the coroutine only at its next yield, after the flag assignment runs. Nothing updates the flag while a slide is in progress. So if the stage changes mid-slide, whatever reads isCurrentStateHiding to pick the next direction sees the old state and probably starts the same slide again instead of the opposite one. When a hide finishes, it also deactivates the object even if a show was requested meanwhile, because it checks its own isHiding parameter.

I'll set isCurrentStateHiding = isHiding at the start of the slide, and check the shared flag rather than the parameter at the end before deactivating. A show that starts during a hide flips the flag, so the hide's tail leaves the object active. I could cancel the running coroutine instead, but the flag check is smaller. The caller that starts these slides may still need a look to confirm it reads this flag. A test should change stage mid-hide and confirm the title stays active and shown.